The money widget can only show a price: a fixed amount, optionally compared against what the role owns. Some screens instead need to show how much of a currency the role currently has, as a balance, and keep it correct when the amount changes. Today there is no way to make the widget display the owned amount rather than a cost, so such screens cannot reuse it.

Right now Com_Money is configured through SetData (currency type, a fixed m_Num, compare flag, colours) or SetItem (an item id and count). On refresh it looks up `have`, either from RoleManager.GetCurrenyNum for a currency or from the bag for an item. It sets IsFlag to `have >= m_Num` and formats m_Num with "N0". The number displayed is always the configured cost. To show a balance, I want a mode where the displayed number is the owned amount itself, re-read on every Refresh, so it follows currency changes wherever refresh is already triggered.

I'll add a public setter that takes the uid and currency type, clears m_ItemId, turns compare off, sets a mode flag and refreshes. In Refresh, after `have` is fetched, that mode copies `have` into m_Num. The rest of the formatting path then stays untouched, and IsFlag comes out true.

I could have callers just pass the current amount to SetData. That would only be a snapshot, and it would go stale when the balance changes. The flag has to be cleared in SetData and SetItem too, so a recycled widget doesn't stay in balance mode. Callers on the screens that need a balance still need to switch to the new setter.

A test should check three things:
- the widget shows the role's amount after the setter;
- it updates after the currency changes and Refresh runs;
- a later SetData shows the fixed price again.